When a user changes an input on the return estimation step that the case keeps (the market return, risk-free rate, tau, risk aversion, anchor, per-instrument views, confidence or market weights, or the Black-Litterman views), the case is not marked as changed. The user can close or switch cases without a prompt to save and lose the edit. Editing one of these inputs should mark the case as changed. Merely opening the step, which loads and defaults these inputs, should not.

Today, when an input on the return step changes, the handler marks risk estimates dirty where that applies, calls RecalculatePreTaxReturns, refreshes the active return matrix and repopulates the form. None of that sets the document's changes flag, so a case edited only here looks unmodified. I can't just call SetChangesToDocFlag on every pass through the handler. Loading the step runs LoadInputsFromCase and SetDefaultMarketWeights, and the handler probably also fires when the form is repopulated. That would mark a case the user only looked at.

So I plan to compare state. A static InputsState builds a text snapshot from HelperReturns: the six scalar parameters, each instrument's view, confidence and market weight (using the existing Value helper so NaN and missing entries come out the same way), and the pick rows, views and confidences from GetBlackLittermanViews. The step keeps the last snapshot in m_inputs_state. It sets it on load, right after SetDefaultMarketWeights, so defaulting does not count as an edit. After the handler recalculates, it marks the document only when the snapshot differs, then stores the new one. Comparing text is cruder than comparing fields one by one, but it avoids listing every field twice, and a repopulate that writes back the same values stays silent.

A test should pin down both sides. It selects two assets, clears the flag and shows the return step, then asserts the flag is still clear. Next it bumps m_nmr_tau by one increment and asserts the flag is set. It should return to the welcome screen in a finally block so later tests are not disturbed.